The language-selection checks in the type-replacement code compare the target language setting against an enum with an unclear name, so the C++ and VB branches are hard to read and review. Other enums used nearby, for bracket kinds, comment kinds and line classifications, have the same problem. I want those enums to carry descriptive names everywhere they are used. Conversion output for C++, VB and the other targets must stay exactly the same. This matters because these branches decide how dotted names and declarations are rewritten, and they are hard to maintain when nobody can tell what they compare.

In TypeReplacements, each replacement key is applied to the code, and the branch depends on z_a989.z_a1006. When it equals z_a0.CPlusCode, every pattern and replacement has its dots rewritten to "::". When it equals z_a0.VBCode, the declared name in an "X As X" pattern is put back to the short name, because VB puts the name before the type. The short-name loop also has a C++ branch, and so does the pass that restores names after "T T", "T ^T", "T *T" and "T* T". All of these branches are correct. The only problem is that the enum name z_a0 tells the reader nothing, so you have to look up its declaration to know these are language checks.

I'll give the enum a descriptive name, CodeLanguage, on its declaration and update every reference, keeping the member names CPlusCode and VBCode. I prefer this to a using-alias or small helpers like an IsCPlus property. An alias leaves the opaque name as the real one. Helpers would change the shape of many conditions in a change that should be purely mechanical. I'll handle the other unclear enums the same way in this sweep. They become BracketType (Square, Curly, Angle, Round), CommentKind (ToDo) and LineKind (the line classifications returned by z_a69).

The same enum is also compared against z_a989.z_a1007, not only z_a1006, in other matching code. Every such comparison has to move to the new name, or the build breaks. That is the main safety net here, because a missed reference fails to compile. Member names and values stay the same, so any comparison or switch on them behaves as before. One thing still needs a look: whether anything finds these types by name through reflection, string formatting or serialization. A rename would change behaviour there without any compile error.

Tests should pin down that the output is unchanged. For C++ they should check that dotted replacement keys come out with "::" in both the full-key and short-name passes, and that declared names after pointer and handle forms get the short name back. For VB they should check that "Full As Full" becomes "Short As Full". For the C# target, none of these language-specific rewrites should apply.